The ride tests only cover getting into the jeep. Nothing checks the rifle taken from the jeep (scope, zoom, near and far shots, the bullet camera, the trophy past 95 metres, reloading), the driver driving between spawns in the dino and 4x4 modes, the windscreen shot from the back seat and its XP penalty, or the pond splash and a proximity mine killing the ranger. The setup also only closes the bottle's scroll, so any other popup that opens on the first frame blocks the run. These behaviours need tests so they do not break without notice.

Right now the shared Play setup starts the chosen game, clicks MenuMainLoop.Play, and then clicks AIHumanCharacterController.TweetCloseClicked. That assumes the only thing that can open on the first frame is the bottle's scroll, shown when the ranger starts beside it. That works for the current tests. I'm about to start tests in DinoSafariGame and Safari4x4Game, though, and I can't be sure the tweet is what shows up there. What I want is "whatever opened first is closed". Pausing with NGUIMessages.PauseClicked and resuming with PauseResumeClicked, with 35 frames after each, probably does that whatever the popup is. I'd rather go through the player's own pause route than add a close click for each popup, because that list would keep growing and would still miss the next one.

Those game modes bring up a harness problem. The flags that pick DinoSafariGame or Safari4x4Game come from the loading screen, and MainLoop is what takes them. The other scripts read them when they wake. In Unity, the script execution order makes MainLoop wake first. The scene builder adds components in its own order, so the other scripts could read stale flags. So the scene builder has to make MainLoop wake before everything else. My plan is to move every other child of Root under a new inactive object, then move them back and destroy that object. That way their Awake runs after MainLoop's. If I don't fix this, the mode-specific tests would be testing the wrong game.

For the rifle I'll walk up to the jeep and press Y. Then I check that DisplayScope, the ShooterGameCamera's InJeepRifleCam and ZoomScopeImage are all on. Holding the Vertical axis for 30 frames should bring the camera's field of view into 40–44. I put an AITestBox animal 20 m ahead along the jeep's forward and press A. The log should show the hit at once, BulletFiring should stay false, and two bullets should remain. At 60 m the bullet camera takes over: BulletFiring becomes true and the main camera goes inactive. Within 30 frames the hit is logged and the camera comes back, and trophy 7 is still 0. Then I move the box out of the way to y −50 and fire at nothing. The shot reloads the rifle to 3. The bullet flies to 175 m, and because that is past 95 m, TrophyEmblemDataAmount7 becomes 1 after 80 frames.

The driver test runs in both modes through a Theory. It checks that the steer GUI is showing, and that pressing X sets DriverSteer and shows the go button. A second X shows the stop button. Only then do I record the start position and the NavMeshAgent destination. The destination should be at least 40 m away, so 30 frames of driving can't reach it. After those 30 frames the jeep should have moved between 7 and 9 m. Pressing X again brakes, and the position must stay exactly the same for the next 30 frames. Then I let it go with X and pause straight away. The position must also stay frozen while paused, because a paused game still moving the jeep is the failure I care about most here.

From the back seat in DinoSafariGame, with XP set to 20 in both stored prefs, one shot with A should hide JeepWindScreenObj and put "-5XP" in SungaAwayLabel. After 35 frames, MainLoop.XPBarFloatNo should read 15.

For the pond, I reverse into it for 60 frames and then wait 25 frames, and WaterSplash should be active. Then I arm the ranger's third proximity mine and put it 3 m beside the jeep. After 95 frames the mine should have gone off and be inactive, and RangerDead should be true. Most of the tests end by checking that Engine.Errors is empty. That catches exceptions the assertions wouldn't notice.